When context help is requested on a control that has a name but no Tag, no help appears, even when its parent carries a help topic in its Tag. Help should fall back to the parent's topic in that case. The help window also needs to release its resources once the user closes it.

Right now JALVOTIXHelp_ContextMenu enters its block when either the active control's Tag or its parent's Tag is non-null. Inside, the branch is chosen only by whether ActiveControl.Name is empty. A named control with a null Tag takes the first branch. Convert.ToString of null gives an empty string, so strhelpfile stays empty and nothing is shown. The parent's Tag is never consulted. The fix is to require both a non-empty Name and a non-null Tag before using the control's own Tag. Otherwise the code falls through to the parent. In that fallback, the parent Tag is read with Parent.Tag.ToString(), which would throw if the parent Tag were null. That happens when an unnamed control has its own Tag and no parent Tag. Switching to Convert.ToString avoids the throw, and because the result is empty, no help is shown.

The frmHelpShow dialog is shown modally and then dropped. Since ShowDialog leaves the form undisposed, I call Dispose after it returns. A using block would also work, but a direct call keeps the change small. Tests should cover three cases. A named control with a null Tag and a tagged parent should now open the parent topic. An unnamed control with its own Tag and no parent Tag should show nothing and not throw. A named control with a Tag should keep using its own topic.